The NUT inventory reader is harder to read and maintain than the other integration readers, and it has drifted out of step with the shared network code. It spells out the full namespace for the integration tool type everywhere. It calls the transport's scope-and-route check through a name that says nothing about what it does. It also keeps its own reference to the interface-binding socket option, while other readers share one definition. Bring it in line with the rest of the integrations so the code reads consistently and the shared pieces live in one place. Behaviour must not change.

NutInventory currently refers to the tool type as ZennoRio.SecurityCheck.Collectors.IntegrationTool in ValidConfiguration, Read and Parse. The newer readers in the Integrations namespace, such as AcronisInventory and the TCP availability tests, use plain IntegrationTool, so the short name probably already resolves here as well. Inside Read, when a permit is present, the code checks permit.Matches and then calls NetworkTransport.A(scope, target). The transport's check is documented as throwing BLOCKED_SCOPE when the scope does not allow the target, and ROUTE_NOT_AUTHORIZED when the best route does not leave through the scope's interface. An opaque name like A hides that it is a guard, so I want the call to read as NetworkTransport.Validate, in step with the transport's public name.

The socket bind sets the IPv4 unicast-interface option, with the interface index in network byte order. The transport keeps a private UnicastInterface constant of (SocketOptionName)31. Rather than have each reader reach for the option separately, I point NUT at TcpAvailabilityInventory.UnicastInterface. The TCP availability reader does the same interface-bound connect, so that looks like the natural shared home. I still need to check that it is public and has the same value, 31. Otherwise this reader would bind differently than before. Everything else stays as it is: the bind to scope.LocalAddress, HostToNetworkOrder on the index, connecting to port 3493, and the Validate() call that precedes them.

I should not touch the other parts of Read. The permit check still runs first, the transport check still runs only inside the permit branch, and the error codes are unchanged. What needs confirming is that no other caller still uses NetworkTransport.A, and that the build succeeds after the renames. Tests should confirm that ValidConfiguration and Parse accept the same inputs as before. They should also show that a blocked or off-route target still comes back with BLOCKED_SCOPE or ROUTE_NOT_AUTHORIZED, not a connection attempt.